The nested closure class in the Prism view-model that folds a for-loop's body statement into containers is named `ejm`. The name says nothing about its role, so anyone debugging the fold or reading a stack trace has to dig through its fields to work out what it does. It should carry a descriptive name, with no change in behaviour.

The class is an optimized two-argument F# closure. It takes a folded `Statement` accumulator and an `ImmutableArray<Position>` and returns `IEnumerable<Container>`. Its constructor captures the enclosing `ejl` instance, the `NodePath` context, the three folded expression accumulators (`e1acc`, `e2acc`, `e3acc`) and a `ForDirection`. That set of captures plus the statement argument makes it the handler for a for-loop's body after its bounds and step have been folded. The opaque name `ejm` is the only problem. A sibling in the same area is already called `ConditionalCollector`, so `ForLoopBodyCollector` follows that convention. I rename only the class and its constructor; the fields, base type and logic stay the same. The same pass gives `itq` elsewhere the name `TelemetryEventArgs`.

`ejl` also has an unclear name, but I leave it for a separate step so this one stays a clean rename. The class is `partial`, so any other part declared as `ejm` has to be renamed too. Every place that constructs it, probably inside `ejl` or the fold wiring nearby, needs updating. Tests only need to confirm that the for-loop containers come out unchanged.